The test harness's HUD scene has no tutorial, so the first play's session hints — which a new player should see once, with the session paused until a key or click — never appear and nothing covers them. I want the hints to show on a new player's first level, pause the game, close on a key press, and not reappear on later plays.

Today the built HUD scene holds the session managers, the HUD, the cursor and message boxes, but no tutorial manager, because the menu's tutorial leaves with the menu. So the logic that shows the session hints under "GUICamera" has nothing to run in. I'll give the HUD scene its own TutorialManager with a SessionHintsPanelPrefab. It will be a SessionHintPanelController under an inactive holder, with placeholder left and right containers, since the hints' art is absent. Once hints can appear, every existing level test would stall in pause. So LoadL1 and the L2 route test first mark "IsSessionHintShowed" as seen. The new test's before-hook sets it back to false afterwards, which works because before runs after HintsSeen.

The test should pin down the whole lifecycle. After the first frame the state is Pause, the panel exists under GUICamera, and the profile flag is already set. A Space press and release removes the panel and returns to Play. After losing all lives, replaying and clicking Start, the game goes straight to Play with no panel, which shows the hints appear once only. It should also check that no errors are logged.